The map board's pan and zoom tests drive the gestures by calling the finger-gesture helpers directly, with screen coordinates made up by hand. Nobody driving the game from the command host can do the same thing. The host can tap an object, but it has no double tap, no two-finger tap and no drag. It also cannot report where the board sits or how far it is zoomed. The host should be able to perform all of these gestures on a named object and show the board's position and scale. The map tests should then go through the host exactly as a user would.

Right now MapTests has two facts for the board's pan and zoom. One pans the board with FingerGestures.Drag, using fixed start and end points and frame counts of 4 or 10. The other zooms it with FingerGestures.DoubleTap and TwoFingerTap at a hard-coded point. Each step is followed by Harness.RunFor of 0.5 or 1 second. None of this goes through Commands, so the host path for these gestures is never exercised. The screen points also have nothing to do with where the board actually is.

I'm going to teach Commands the new verbs: doubletap, twofingertap and drag with a DX DY offset. All of them start from the target's screen position. A drag moves over a fixed number of frames. Commands.Show will also print the position and scale for anything carrying DDMapInput. In the test, a small static Gesture helper builds the line, for example drag "Map Board" 40 30. It calls Commands.Execute with Harness.RunFor and then runs for a second. A second is as long as the longest wait used today, so the slowest drag should still finish. I'm folding the two facts into one, because they share OpenMap and one continuous session covers panning first and zooming afterwards.

The drag offsets need care, since the start is now the board's own screen point and not (100, 200). The first drag of 40 30 has to land exactly at (40, 30, 50). The other drags only have to exceed the clamp: 1000 700 should clamp to (480, 300), and -2000 -1600 to (-480, -240). The comment about the clamp at scale 0.5 stays. Zooming happens after the pans, so the board's screen point has moved by then. The expected scales still hold if the zoom steps don't depend on where the tap lands, but that needs a check.

The test should pin down several things. The first drag must land exactly at (40, 30). Show must contain "Map Board position=(40, 30) scale=0.5", which proves the new show output. Both clamp corners must hold. CurrentMapPosition must match the board's position. Double taps must take the scale to 0.75 and then cap it at 1.5. Two-finger taps must floor it at 0.25.